On the level-complete screen, the private field called `earnedMoney` holds the opposite of what its name says. It stores the deduction, the penalty clamped to the band's base reward. The amount the player actually earns is the base minus that value, and that difference is what goes into `earnedMoneyText` and `FinalMoney`. Anyone reading or changing the reward maths is likely to mix the two up. The free-mode panel has the same problem. I want the field to be named for what it holds. Payouts, displayed text and the saved `TotalEarnedMoney` total must stay exactly as they are today.

Today each level band on the completion panel follows the same steps. It sets `moneyText` to the band's base amount. It computes `Mathf.Min(cutMoneyN * GameManager.Instance.totalCollision, MoneyN)` and stores the result in `earnedMoney`. It then shows `MoneyN - earnedMoney` in `earnedMoneyText`, assigns the same difference to `FinalMoney`, and adds `FinalMoney` to the `TotalEarnedMoney` PlayerPrefs key. So `earnedMoney` is really the penalty: collisions times the per-collision cut, capped at the base reward. The inline comment's example of 200 minus 20 times 3 paying 140 shows this too. The 60 is what the field holds, and the 140 is what the player earns.

The cause is purely a naming error, but it matters. Next to `earnedMoneyText`, which correctly shows the earned amount, and `FinalMoney`, which is also the earned amount, a field called `earnedMoney` reads as a third copy of the payout. Someone tweaking rewards could easily write `FinalMoney = earnedMoney` or display it directly, and that would pay the penalty instead of the reward. Renaming it `totalCut` describes the value as a deduction and matches the existing `cutMoney1` to `cutMoney6` naming. I leave `earnedMoneyText` and `FinalMoney` alone because their names already fit.

The code suggests a bigger alternative. The six branches are near-identical, and they could collapse into one helper that takes the base reward and the per-collision cut. I am not doing that here. A structural refactor would touch the band boundaries, the hardcoded `moneyText` strings and the PlayerPrefs writes, and that carries real risk of changing behaviour. The goal is only clarity, with identical results, so a rename is the smallest change that removes the confusion.

There are no edge cases in the logic itself, because every expression keeps its form. The clamp via `Mathf.Min` still caps the cut at the base, so `FinalMoney` bottoms out at zero once collisions are high enough, as the comment notes. The field is private, so nothing outside the class can refer to it. I still need to make sure every read in this file is updated, including any use further down the method beyond the six band branches. A stale reference would simply fail to compile, which makes a missed spot easy to catch.

The free-mode completion panel, `LevelCompletePanelFree`, has the same field with the same meaning. There the cut is `(int)(cutMoneyN * timerCounter)` clamped to the base, and it applies only when the timer exceeds `levelWiseTime` for the level. It should get the same rename so both panels stay consistent. While I'm at it, a few other vague locals in the project get descriptive names. These are the `tempValue` balance when buying a truck, the `temp` parameter of `checkSelectedTruck`, the `temp` completed-level count in `SnapScrolling`, and the `y` that actually holds horizontal scroll speed there. All of them keep the same values and comparisons.

A test should pin down the payout, not the name. Completing a level in a given band with a known collision count should credit exactly base minus cut to `TotalEarnedMoney` and show the same number in `earnedMoneyText`. With enough collisions, the payout should clamp to zero rather than go negative. Free mode should be covered the same way: a run over the time limit pays base minus the clamped time cut, and a run within the limit is unaffected. Recording these values before and after the rename should show no difference.